When a game starts with low credit, the automatic stake choice never considers the lowest stake. If only that stake is within half the credit, the player is left on the highest unlocked stake. The start should settle on the lowest stake instead.

Stake selection first sets CurrentStakeIndex to CurrentMaxStakeIndex. It then walks down looking for the first stake no larger than half the current credit. Both copies of this loop, in the core start path and in the game object, run while the index is greater than 0. So index 0 is never compared. When the lowest stake is the only one that fits, nothing passes, and the earlier assignment leaves the maximum in place. The fix is to make both loops run down to and including 0.

I considered handling index 0 separately after the loop. But that repeats the same condition, and a single loop bound states the rule directly. I'm leaving unchanged the case where no stake fits at all, where the index stays at CurrentMaxStakeIndex; that is outside this fix. Both loops and their comments need updating together.

For the test, I'll extend the existing later-launch job. After the shot, it will set the engine value "Credit" to 60. On relaunch, it waits until GameStateService reports GsIdle as active, then asserts that GetCurrentStake() returns 25. That needs the States namespace imported.